The battle test that drags gem8 to gem2 twice should knock out an enemy on the second drag. Today it weakens the second enemy and not the first, so the check probably misses the enemy that actually takes the hit. I also want the board printed right after the first drag, so the log shows the state before the turn plays out.

The test fills the 30 gems from a fixed board, runs "drag gem8 gem2", and then calls Program.Run(5) and prints the screen. Next it drops an enemy's hp to 1, fills the board again, drags again and runs again. The drop goes to enemyInstances[1]. Probably the skill effects and statuses now being filled in, such as SkillEffect's placement and SaveComboStatus, mean the first enemy is the one this board's combo hits. So the hp drop has to go on enemyInstances[0], or the kill never happens.

I am keeping this small. I point the index at enemy 0, and I add an output.WriteLine(Program.Screen()) straight after the first drag so the log shows the screen before the run too. I am not touching the board layout or the 5-step runs. The assertions after the second run still need a look to make sure they expect enemy 0 to fall.